The "IndexValidation" timestamp that the Toolbox Browser writes to the registry after validating the index file follows whatever culture the current thread uses. So a value written on a German system may not read back on an English one, and the reverse. Index validation should write this time in a form that stays the same whatever the regional settings are. Then it reads back correctly under any culture, and the check for a recent validation works reliably.

Today, when bValidated is true, the code makes a TbReg for "Solidworks Toolbox Browser" and stores DateTime.Now.ToString() under "IndexValidation". That call with no arguments formats with the current thread culture, so under de-DE the value has day-first order and dotted separators. Any reader that parses with the invariant culture, or the same code later running under another culture, may misread the value or fail to parse it. The value is probably read back to decide whether validation can be skipped, and those reads still need a look to confirm they parse with the invariant culture. The fix I want is to format with CultureInfo.InvariantCulture when writing. That gives a stable form, and it is a smaller change than switching to a round-trip format.

The test I am adding creates a washer part and initializes the folder. It moves the index file's last-write time and the stored validation time back an hour, the stored value being written in the invariant culture. It then initializes again with the thread culture set to de-DE and restores the culture afterwards. Finally it reads "IndexValidation" through TbReg, parses it with the invariant culture, and checks that it is under five minutes old. That confirms both that validation ran again and that the value it wrote does not depend on the thread culture.